The shop scenarios exercise purchases, restores and rewards, but several shop screens' secondary buttons are never pressed. Nothing checks that the daily bluestone popup's refund policy link, the cash and package tabs' purchase notes, or the growth package popup's refund policy link open the refund policy web view. The gacha tab's today's-legends and mileage banners are also untested, and so is the growth package's second tab. These are small, user-facing paths that can break quietly. The existing shop scenarios should extend to cover them, each with an assertion on what appears.

The three shop scenarios each drive one long script through Run. Every "screen" step dumps the UI tree, and LoginTests.Screen(output, i) pulls out the i-th dump. The restore scenario already walks the daily bluestone popup, the cash row IAP_10002, the package tab and IAP_10031. The gacha scenario ends on the magic stone purchase at screen 7. The growth package scenario stops after the free reward at screen 3. None of them taps the refund policy or purchase-note controls, the gacha banners, or the growth package's other tab. Any of those could stop working and the suite would still pass.

I'd rather fold the new taps into these scenarios than write new ones. Each new one would have to repeat the Attend login, the mail close and the shop navigation. The existing scripts already stand on the right panels at the right moments. In the restore scenario I tap Panel_DailyBluestoneShopPopup/ButtonRefundPolicy while the popup is open. I tap CashPanel/CheckWarningDetailText after the IAP_10002 cancel popup is confirmed, and PackagePanel/CheckWarningDetailText once the package tab is up. I place each tap after an existing screen step and before the next one, so I add no new screens and the later indices stay as they are. The dump numbering is positional, so this matters.

What a refund link should produce is a web view request. I pin that with the log text "NPA ShowWeb Refund policy: " and leave out whatever follows the colon, because the address isn't what I'm testing. The test needs to know which Screen slice that log line falls in. Each tap comes after screen 2, 4 and 5 and before the next screen step. So if Screen slices from one dump up to the next, as I think it does, the line belongs to those three slices. I'll assert on indices 2, 4 and 5 in one loop and check against a run that the slicing really works that way. If the tap landed before its dump, the index would be off by one.

For the gacha scenario I close the MileageInfo popup that the magic stone purchase leaves open, then switch to Tab_Gacha. The TodayLegendary popup comes up there and I close it. Then I tap Banner_TodayLegend(Clone), which should reopen that popup, and Banner_Mileage(Clone), which should open the mileage rewards, and take one new screen. That becomes screen 8. It should show TodayLegendary/EndTime and MileageInfo/MileagePointLabel reading "Mileage: 1". Seeing both popups in one dump shows that both banners did something. The exact mileage figure depends on the earlier draws, so I need to confirm it against a real run. I'll leave EndTime's text open because it is time-dependent.

For the growth package I tap the second tab button, which the test runner addresses as TabButtonsGrid/TabButtonPrefab(Clone)#2, and take a screen. Then I tap Panel_GrowthPackage/ButtonRefundPolicy. Screen 4 should show CurrentCategory as "Growth Package II" and, by the same slicing, the ShowWeb line. The existing assertions on screens 1 to 3 stay as they are.

The edge cases are mostly about ordering and naming. The purchase notes share a name across panels, so I qualify them with CashPanel/ and PackagePanel/. I also need the remaining steps to stay valid after each new tap. The tab switch, the IAP_10031 taps and RewardPopup/ButtonClose come afterward. If a web view covered the panels, or an extra popup blocked input, those later screens and assertions would fail loudly instead of passing silently. Nothing else in this file has to change for these additions.